The test suite has no coverage for two behaviours of the mod. The tripod's searchlights have an Auto mode that should turn them on only when the map is dark: no sun above the horizon and a dim ambient light. The On and Off settings should override the map either way. A one-off GPU warm-up should run some seconds after a scene loads, not right away. After a busy minute, a performance line should be logged with the tripod count and the heaviest sections per frame. Regressions in any of these would go unnoticed, so tests should lock them in.

The test class already drives the game through Host. It presses menu entries such as "Tripod Invasion/Spawn Tripod Now", advances frames with Host.Run, and changes settings through Set with a section name and label. It also uses Engine.LiveObjects and Live to look up objects by name. The nearby assertions compare an off value of 0f against an on value above 0f, which points to effect toggles already being checked this way. I want two more facts in the same style.

For searchlights, I count active objects named "SearchlightCone" after spawning a tripod and running 200 frames, so the cone state has time to settle. Darkness in Auto depends on two things in RenderSettings: the sun and the ambient light. I save the ambient light and then walk through the cases. At the default grey ambient there should be no cones. Dropping the ambient to a dim blue should produce cones. Adding a directional Light as RenderSettings.sun, pitched 50° down, counts as daytime whatever the ambient, so the cones go away. Pitching the same sun to −30° puts it below the horizon, and the cones come back. Then I set the searchlight option to 2 (Off) to check it wins over darkness. I restore bright ambient and set it to 1 (On) to check it wins over daylight. A finally block restores the ambient light, clears the sun and puts the option back to 0. Otherwise other tests sharing the process would inherit a dark map or a forced mode.

The warm-up test has one catch: the warm-up runs once per session. Whichever test loads a scene first may have used it up already. I reset the private static `_done` on Tripod_invasion.GpuWarmup through reflection. That is brittle, but it beats making the flag public just for tests. I redirect Console.Out into a StringWriter and restore it in finally. Then I load scene "Second" at index 2. After 60 frames the "TripodGpuWarmup" object must not exist yet. After 200 more frames the log must contain "[Perf] GPU warm-up: drew". After 5 more frames the object must be gone again, which checks that it is short-lived.

Next I spawn a tripod and run 3600 frames, probably a minute at the fixed test rate, so one "[Perf] last minute" line is printed. I use Single, so a duplicate line fails the test. The line must say "Tripods 1". After "heaviest parts per frame: " there must be exactly six timings matching a two-decimal "ms" pattern. That pins how many SpikeTrace sections are reported and how they are formatted, without depending on the timing values themselves.

No production code needs to change for these tests, as far as I can tell. I still need to confirm that the searchlight option label string and the warm-up delay match what the runtime code uses. The first assertion also assumes the test scene's default ambient is bright enough for Auto to leave the lights off.